The saved LAST_DAY date in the assistant's stats XML follows the machine's current culture when it is written. On some locales it can come out in a form that is not invariant yyyy-MM-dd, which the reader may then fail to parse. Dates should always round-trip, whatever the locale.

When the element is written, LastDay is formatted with ToString("yyyy-MM-dd") and no format provider, so the current culture supplies the calendar. The comment just above says the value is meant to be the same invariant yyyy-MM-dd form that ReadFrom parses. That holds only where the current culture's date behaviour matches the invariant one. A culture with a non-Gregorian default calendar could produce a string ReadFrom rejects. The user's last day would then be lost, and any streak worked out from it would probably be affected too.

The fix is to pass CultureInfo.InvariantCulture at this call, which is what the comment already promises. The empty-string case for no day stays as it is. The integer attributes near it, such as BEST_STREAK, still use a bare ToString(). These are probably fine across cultures, though that is worth a look. I should check that ReadFrom parses with the invariant culture as well. A test should set a culture such as th-TH or ar-SA, write a known date, and assert that the attribute reads as that yyyy-MM-dd string and round-trips.